Adding a project with a WebApi port outside 1–65535 (for example 70000) is not rejected today. It should be refused with the "端口范围1-65535" message before the duplicate checks run, and a test in the add-project tests should lock that behaviour in.

The port range check in the controller's add path is `item.EditWebApiPort < 0 && item.EditWebApiPort > 65535`. No number is both below zero and above 65535, so the condition is never true and out-of-range ports get through. The fix is `< 1 || > 65535`, which matches the message "端口范围1-65535". An empty port of 0 is probably still caught earlier as "WebApi端口必填", so raising the lower bound should not change that case. I still need to confirm where that check sits relative to the range check. Nearby, the disable and enable calls are being moved onto `_registerService`. That is unrelated to the port fix but belongs to the same controller.

In the Add test I'll add a case with a valid unused project path, name "addB" and port 70000, and expect "端口范围1-65535". I'll put it right after the "WebApi端口必填" assertion. With "addB" and a fresh path the name and path checks should pass, and 70000 cannot be a duplicate port. That makes the range check the one that fires, assuming it runs before or alongside the duplicate checks.